In the camera-drag script, the variable that holds the single raycast hit on the DragPlane is called `planeHits`. The plural suggests a collection, but it holds one hit. The array of all hits sits next to it, so the two are easy to confuse. Related scripts use similarly misleading names (`chits`, `hits`, `startPositions`) for single values. I want single-value variables named in the singular so the drag code reads plainly. Behaviour must not change.

In both the drag coroutine and the mouse-down handler, the code casts a ray from the mouse with `Physics.RaycastAll`, up to 100 units, and stores the result in `hits`. It then walks that array looking for the transform named "DragPlane" and copies the match into `planeHits`. One name holds many hits and the other holds a single `RaycastHit`, which makes lines like `startingHit - planeHits.point` look as if they work on a collection. I'm renaming the single hit to `planeHit` in both places. It is declared, assigned and read only inside each block, so the rename stays local. `hits` keeps its plural because it really is an array. The string "DragPlane" and the `StartCoroutine("DragObject", ...)` call stay the same, since they depend on names used elsewhere.

I'm only renaming, not sharing the repeated raycast-and-search code between the two methods. Pulling it out is tempting, but it would mix a behaviour-neutral cleanup with a structural one. For consistency I apply the same singular naming in the stand-drawing and object-translation scripts, where single hits and a single start position had plural or unclear names. Nothing outside each local scope should reference these names, but it's worth checking that the project still compiles. To test, dragging the camera should still keep the grabbed point under the cursor, the camera and `Manager` should move together, and nothing should move when the ray misses DragPlane.